In the editor, when a text element's font size is outside the sizes offered in the size list (for example 30, when the list covers 6–24), nothing is selected in that list. Toggling a style checkbox such as bold, or picking a different font in the font combo, then fails to apply. Such elements should take the new style and font and keep their existing size.

The handler that rebuilds a text element's font gathers the style flags from checkBox6 through checkBox9. It takes the name from fcb.SelectedFont and the size from Convert.ToDecimal(comboBox1.SelectedItem). When the current StringEl's size is not one of the list entries, SelectedItem is probably null. The conversion then yields 0 or throws, and a Font with size 0 is rejected, so bold or a font change on such an element breaks.

I won't add the odd size to the list or clamp it to the nearest entry, since that would quietly change the user's text. Instead, when nothing is selected I take the size from the current element's FontText.Size. The handler already casts GetCurrentEl() to StringEl a line later, so reading the size from it first is consistent. The existing alignment test can be widened to cover this in the same form. I select the element with the mark tool and click it, then set checkBox6. I assert it is bold and still 30. Then I pick "DejaVu Serif" in fcb by finding the matching ListItem's index, and assert the name changed while bold and 30 stay. That also confirms the font path goes through the same handler without losing the size.